The column-sort handlers in the mapping list view model have names that do not say what they sort by. The handler behind the VALVANIA column actually groups rows by their on/off state. The "custom" one groups by saved state. The "subscription parameter" one sorts by VALVANIA parameter name. `Fill` also takes a parameter vaguely named `result`. These names mislead anyone reading or changing the sorting. I want the private handlers and that parameter renamed to describe what they do, with no change in sort behavior and no change to the command properties the view binds to.

Today the constructor wires each sort command to a private method. `OrderByVALVANIACommand` runs `OrderByVALVANIA`, whose own comment says it orders by IsOn (false before true) and then by name. `OrderByCustomCommand` runs `OrderByCustom`, which does the same toggle but groups by `IsSaved` and then by VALVANIA parameter name. `OrderBySubscriptionParameterCommand` runs `OrderBySubscriptionParameter`, which selects and orders by `VALVANIAParameter.Name`. `Fill` takes a `MappingSettingDTO` called `result` and pulls the default mappings, the three ordered lookup lists and the saved mappings from it.

The names no longer line up with the bodies. "VALVANIA" suggests a name sort but the method sorts by a flag. "Custom" says nothing about the saved state. "Subscription" is a term whose meaning here is unclear, while the method clearly works on VALVANIA parameter names. Anyone following a command to its handler has to read the body to learn what it does. I'll rename the three handlers to `OrderByIsOn`, `OrderByIsSaved` and `OrderByVALVANIAParameter`, and rename `Fill`'s parameter to `mappingSetting`. The bodies stay as they are.

I'm deliberately leaving the public command properties alone: `OrderByVALVANIACommand`, `OrderBySubscriptionParameterCommand` and `OrderByCustomCommand`. They are probably bound by name from the view. Renaming them would mean touching binding markup, and a wrong string there fails quietly at runtime rather than at compile time. Renaming the private methods carries none of that risk, because the compiler checks every reference. The cost is that the command names stay less precise than their handlers. I accept that for now.

`Fill` is public, so renaming its parameter can break a caller that passes it as a named argument, `result:`. I still need to search for that before committing. Positional callers are unaffected. Nothing changes in behavior: the sort keys, the tie-break on name and the already-ordered check all stay the same. The summary comment on `Fill` and the comment in the IsSaved handler that refers to "the IsOn sort" both remain accurate, and the latter now matches a real method name. `OrderBySharedParameter` and `OrderByCategory` already describe themselves, so I leave them.

Since this is a pure rename, existing tests that drive the view model through its commands should pass untouched. It is still worth pinning down the mapping from each command to its sort key. Executing `OrderByVALVANIACommand` should put rows with IsOn false first, then sort by name. `OrderByCustomCommand` should group by IsSaved. `OrderBySubscriptionParameterCommand` should sort by VALVANIA parameter name. That way a later rename cannot silently swap which handler a command runs.